The Joule heating section of physics chapter 13 (PhysHSCPart2Ch3UIDocManager) has no test that checks the heat it computes from the current, resistance and time sliders. A regression in the formula or in its text could go unnoticed. I want a test that drives that section with known values and confirms both the formula line and the heat result that are displayed.

The chapter tests run a UGUI chapter headlessly through UguiChapter, feed it input commands and read the rendered tree back with Show. For this chapter, a scroller utility has to be added and wired to the temperature controller's resistiveCable field so that the first section runs. The second subsection list has to be given names a and b. Sec2JoulesHeatingEffectController is then attached to the s1 section. After that I navigate with the bottom panel button, then the subsection button. The second subsection hides the heater and shows the heat sliders, which are pooled as uiSliders_Pooled_0 to _2.

I pick values whose answer is easy to check: 2 A, 3 Ω and 5 s, so I²Rt gives 60 J. I assert the exact text of both lines: the formula line, which shows 2.00² multiplied by the product 3.00*5.00, and the result "H= 60.00 J(Joules)", including the two-decimal formatting. I also assert that the run has zero script exceptions, so a thrown error cannot hide behind text that is still stale. The slider order (current, resistance, time) is my inference and should be confirmed by the displayed formula.